The cheque payment form no longer builds: its control wiring refers to event handlers such as the form's load event, the ribbon click, the grid row update, the movement-type lookup's value change, several repository button clicks and a series of ribbon bar button clicks, but the form class defines none of them. The sibling cheque, cheque movements and cash cut forms have the same gap. The form class should define every handler its controls expect so the project compiles again and the form can open, even before each handler has real behavior.

Right now the cheque payment form class ends with its dialog-key handling and the public Localizer property. Nothing else follows. The form's control setup, probably in the designer part, wires events to methods by name, including ChequePaymentForm_Load, RibbonControl_Click, GridView1_RowUpdated, TipoMovimientoLookUpEdit_EditValueChanged, RepositoryItemButtonEdit1_ButtonClick and RepositoryItemButtonEdit2_ButtonClick, and BarButtonItem1 through BarButtonItem13. BarButtonItem6 and BarButtonItem8 are not among them. None of these methods exist, so every reference fails to resolve and the build stops here and in the sibling forms.

I am adding each missing handler to the class as a private Sub with an empty body, right after the Localizer property. I could instead remove the wiring from the setup code, but then the buttons and events would be disconnected, and someone would have to redo that work when the behavior comes back. Keeping the names exactly as the wiring expects puts the build back without touching layout. The bar button handlers take DevExpress.XtraBars.ItemClickEventArgs. The others take plain EventArgs. I think Visual Basic's relaxed delegate conversion accepts that when an event passes a more specific argument type, but I still need to check that each event in the setup code binds to the signature I give it.

The handlers do nothing for now. Clicking a ribbon button or editing the movement type will raise its event and return with no effect. The form builds and opens, but these actions don't work yet. I must not let this look finished, because users would see buttons that silently do nothing. The numbering gaps have to match the wiring exactly. A handler the wiring names but I leave out still breaks the build. An extra one only adds noise.

The same kind of additions go into ChequeForm2, ChequeMovementsForm and CashCutForm, or the build still fails. A test should confirm that the project compiles and that the form can be constructed and loaded without an exception. It should also record that these actions currently have no effect, so that a later change adding real behavior shows up as a difference.